The SMS parsing code carries clutter that makes it harder to read and maintain. The service-centre parser, ParseAtcsca, stores its result in a temporary before returning it. Both message-list parsers build one-character delimiter arrays through throwaway strings. They split out fields that are never read, copy _numindi into a local with an unclear name, and use cryptic locals (sr, hh) for the PDU line and its stripped form. I want these routines tidied so the intent is obvious, with exactly the same behaviour: the same return values, the same folder and state mapping, and the same handling of errors.

ParseAtcsca returns "Unknown" when the response contains "ERROR". Otherwise it cleans up msgCs[1], assigns it to scaStr and returns that, and in its catch block it again goes through scaStr to return "Unknown". The local adds nothing. Every path can return its value directly, and the function's results do not change.

The two message-list parsers share a setup block. Each builds the strings a_1 = "\n" and a_2 = ",", then calls ToCharArray on them to get delout1 and delout2. The newline array could simply be written as { '\n' }. In the first parser, delout2 only feeds sout1 = sout[0].Split(delout2, 6), and nothing reads sout1 afterwards. In the PDU parser, delout2 is never used at all. So I can drop a_1, a_2, delout2 and sout1. One thing needs care: the split on sout[0] could in principle throw, and a throw is caught by the surrounding try. But a Split on a string that is already indexed succeeds, and the existing comment says the failure that ends the parse comes from a missing second line. That comes from reading the message data, not from this split. Removing the call therefore does not change when the parse aborts.

Both parsers also do string gms = _numindi and then compare gms against "2" and "3" to pick Draft/Drafts or Sent/Sent. Nothing between the copy and the comparisons assigns _numindi, so comparing _numindi directly is equivalent. I prefer that to renaming gms, because a second name for the same value only invites confusion. I leave the earlier branches that set Unread/Inbox alone.

In the PDU parser, the loop over sout keeps the last non-empty line as the PDU. It strips \r, \n, spaces and "OK" into hh, and when that result is non-empty it records the raw line in sr. I rename sr to pduLine and hh to stripped, and I pass pduLine to the SMS constructor. I keep the raw line, not the stripped one, as the value handed on, because that is what parseStream receives today. Changing it would change behaviour and is out of scope. The same goes for the split limits (5 pieces on newline, 200 on '+'), the loop starting at 1, and the ':' and ',' delimiter set in delout3. All of these stay as they are.

Nothing outside these methods should be affected. The locals are private to each method, and the public signature of ParseAtcsca is unchanged. Other code that reads _numindi or calls these parsers still deserves a quick look, but only to confirm I am not relying on a side effect. I do not expect any.

Tests should pin current behaviour before and after the cleanup. For ParseAtcsca, cover an input containing "ERROR", a well-formed +CSCA reply with quotes, spaces and a leading '+', and an input without the expected separator so that it falls into the catch. For the list parsers, feed multi-message buffers with _numindi set to "2" and to "3", and confirm each message lands in Drafts or Sent with the matching state. Include an entry with no line break to confirm the parse still aborts at the same point. Also include a PDU block with trailing "OK" and blank lines, and check that the last non-empty raw line is still the one handed to SMS.